On Mono, the UI test fixture records the wrong start-up state. The main window's Shown event fires again whenever the window is shown again, so StartNode and StartPage get overwritten with whatever the tree and browser hold later. Tests that compare against the initial navigation node and start page then fail or pass by accident. The recorded values should reflect the first showing only and stay fixed afterwards.

Right now the static Ui constructor starts frmMain on its own thread. It hooks Shown, and in that handler it writes the first tvNav node text and the browser's DocumentText straight into StartNode and StartPage, then sets the ready event. Mono raises Shown again when the window is shown again. Each re-show rewrites those static properties from the UI thread, possibly while tests are reading them. I could unsubscribe the handler inside itself, but a plain guard is simpler.

My plan is to capture into locals node and page, and return early if node is already set. I only copy them into StartNode and StartPage after the wait loop on the constructor thread, next to Main. That way the properties are set once, by the thread running the static constructor. If the 60-second wait times out without Shown, they stay null, which is probably a more honest result than a late write. A test should check that hiding and re-showing the main window leaves StartNode and StartPage unchanged.